The world map tests cover entering the map and moving the city, but nothing checks what happens when a team is sent out. Attacking a monster, calling a marching team back and speeding up a march are all untested. So a break in the march window, the request sent to the server, or the line drawn on the map would go unnoticed. I want end-to-end tests that drive each flow through the real UI against the scripted server. Each test should check both the request that goes out and what the map shows once the server answers.

Today the world map tests enter the map through the city's world button and exercise city placement, then leave. The helper that enters the map fills the map window's four team slots from children it looks up by path as "teams/team" + i. No test opens the march window, sends a team, or reacts to an army update from the server. The team slots were only ever filled and never read, so nothing has confirmed that this lookup path matches the prefab's children. I need that checked. If the slots are wrong, a test that asserts a slot lights up will fail for the wrong reason. I plan to look the children up as "teams/" + i so that m_teamState[0] is the real first slot.

I want three tests, one per flow, all driven by clicks rather than by calling the team manager directly. That way the handlers, the window wiring and the reply handling are all covered. The scripted server lets me answer CMarch, CCallBack and CWorldSpeedUp. Each reply is an armies update for the march followed by an SDiff carrying the request id, so the client's pending request resolves. Every test removes its script and resets the world in a finally block, so a failure does not leak state into the next test.

For the attack, the march window (UI_TeamReady) is a prefab whose arrays of tabs, heroes, attribute slots and info texts are probably empty when it is loaded here. The window would fault if they stay empty. I will fill each empty entry from its child by path and leave any existing entry alone. The team also needs a hero, or the expedition button has nothing to send. So I push a server diff that puts hero 101 in team 1 with 50 soldiers and a soldier limit of 50. A flag will clear it again. After placing a monster at 97,98, going there, clicking the tip's attack button and then expedition, I check several things. CMarch should carry army 1, the ArmyHpMonster kind, propid -1 and the target 97,98, with 50 soldiers for slot 1. The window should be closed. The drawn line should run from 100,100 to 97,98 at height 0.1 over 60 seconds and then actually move. The first team slot should be active, and the counter should read "1/1".

For the call back, I push a march straight from the server and open the team tip. As a first check, its position text should read "X:97 Y:98". With no free recall left, the client asks to pay in diamonds, so the test has to confirm the UI_Common2Tip dialog. That is the edge case most likely to stall a naive test. The server then answers with a retreat back toward 100,100. I assert that CCallBack named queue 1, that the army's state is ARetreat, and that the line's end point is home.

For the speed-up, the window loads its item cards asynchronously, so I wait until a card exists, not just until the window is shown. The first buy button should show "50". Clicking it should send CWorldSpeedUp for queue 1 with item 33354. The server halves the march's total time, from 60 to 30 seconds after its start, and the line's needTime should drop to 30 or less.

Throughout, I wait with Play.Until on visible results instead of counting frames, except for one frame to let the march window start. I also read the last sent message only after the map has changed, so the assertions do not race the server's reply.